In ViewControlVideo, the local called PlayerCam holds Camera.main, while the class field PlayerCamera is a different camera. The near-identical names, along with camparent and voparent, make the method easy to misread. The variables need clearer names, and behaviour must stay exactly as it is.

ViewControlVideo takes Camera.main into a local named PlayerCam. It copies the main camera parent's position and rotation onto the parent of the PlayerCamera field. Then it builds a rotation from the main camera's Euler angles with z set to zero, and it places VideoController at the main camera's position. The logic is fine. The trouble is that PlayerCam and PlayerCamera differ by three letters yet point at different cameras. The names camparent and voparent also leave it unclear which parent belongs to which camera.

I am only renaming locals. PlayerCam becomes camMain, camparent becomes parentMainCam, and voparent becomes parentVideoCam. I am leaving the PlayerCamera field alone because other code or serialized references in the scene may depend on it, and that would need checking first. pos and camrotation keep their names. Every read and assignment stays the same, so the only check needed is that the method still compiles and the video controller lines up with the main camera as it did before.